The field-declaration comments in the MainForm partial class still carry tab numbers, such as "Tab 1: TCP Network Selection" and "Tab 14: QoS Policies". These numbers no longer match the actual UI. The region names in another MainForm file number tabs differently, for example "Tab 5: Hosts Editor" there against "Tab 13" here. Anyone reading the code gets misleading cues about layout. I want these comments to name only the feature area, with no number, so they stay accurate when tabs are reordered. Consistency with the region labels in the other partial file matters too.

Right now the fields of MainForm are grouped under comments that put a tab number before the feature name: "Tab 1" for TCP Network Selection, "Tab 2" for Advanced Settings, then 4 through 14 for Network Adapter Info, Ping, MTU, Dual-Stack, Connection State, Speed Test, Backups, Export & Diff, DNS over HTTPS, Hosts, and QoS. Two of the numbers don't agree with what another partial of the same class says. There, the regions are "Tab 5: Hosts Editor" and "Tab 6: QoS Policies", while here the same areas are 13 and 14. At least one of these numbering schemes is stale, and probably both drift whenever the UI is rearranged. Some comments in this file already leave the number out, such as "Tab: Network Drivers & Offloading", which hints the numbering had already been abandoned in places.

I could renumber everything to match the current tab order, but that is fragile. The order can change again, and the comments would quietly go wrong. Taking the numbers out entirely is the simpler fix and never goes stale. The feature name is what actually helps a reader find the fields. For the same reason, the region names in the other partial file lose their numbers too, becoming "Hosts Editor" and "QoS Policies", so both files use one style.

I'm only changing the comment text. Field names, types, initializers like advancedControlCombos and gamingControlCombos, and declaration order all stay the same, so behavior is unchanged. I'll leave the "Tab: Network Drivers & Offloading" comment as it is, since it has no number to remove. Other groups near the gaming combos, in lines I'm not touching, may still carry numbers. It's worth a quick search over the MainForm partials for any remaining "Tab N:" comment or region, and I should check those before calling this consistent.

No test is meaningful for comment-only changes. The build should be unaffected. If anything, a lint or grep check confirming that no "Tab" followed by a digit remains in the MainForm partials would guard against the numbering coming back.